In the ring list panel, the handlers that cycle to the previous or next ring type, and the code that highlights the stored page when the type has not changed, all use a local variable named `num`. The name says nothing about what it holds: a ring type in two places and a 1-based page number in the third. Readers have to trace each use to tell which is which. The variables should get names that state their meaning. Behaviour must stay exactly the same, including the wrap-around and the page range check.

Right now OnChangeLeftRing takes m_ringType plus one and wraps to 1 when the result exceeds RingNewConfig.TypeCnt. OnChangeRightRing takes m_ringType minus one and wraps to TypeCnt when the result drops below 1. Both then call SendGetPageRings with that value, page 1 and true. In the same-type branch of the page refresh, `num` holds m_curSelectPageNum. The code checks it against 1 and typePageCount, then indexes m_pageBtnList with num - 1. The identical name `num` for two unrelated quantities is the whole problem. Nothing is wrong functionally; it only makes the code harder to follow.

I'll rename the first two to ringType and the third to pageNum. They are locals in separate methods or blocks, so they can't clash with each other. I also shouldn't collide with the m_ringType field, which keeps its m_ prefix. I'm keeping the rename strictly local instead of also reworking the wrap logic into a modulo expression. A modulo version would be tempting, but it would change how the code reads against the bounds and risk an off-by-one in a change meant to be behaviour-neutral. The existing comment about the 1-based page being ignored out of range already matches pageNum well.

Nothing outside these methods refers to the locals, so no callers need to change. The other files in this change probably carry similar renames and should get a quick look for consistency. A test would pin down the unchanged behaviour. Cycling left from TypeCnt should request type 1, and cycling right from 1 should request TypeCnt. A stored page of 0 or above typePageCount should leave the highlight untouched, while a valid page should activate button pageNum - 1.